The shop panel can be opened, but nothing in it can be bought. It only has a close button. Players should be able to buy shop items in two ways. In-game items cost coins, and nothing should happen if the player lacks the coins. Real-money items go through the store and are granted only once the store reports the payment succeeded. A coin pack should add coins to the balance, and any other item should land in the warehouse. Every purchase should be saved and reported to anyone listening.

Today the player state manager loads and stores the character through SaveData, which writes saveData as JSON to PlayerPrefs. The character data already holds a coin count (chCoins) and a warehouse list (chWarehouse). Nothing spends the coins or adds to the warehouse from a purchase. The scene setup gives the shop panel only a close button, so there is nowhere for a buy action to go. I am adding a public purchase entry that takes a shopPriceModel, and the shop manager's buy button can call it.

The entry first ignores any item id that FabricItems.itemInfoFromKey does not know. It then splits on exPurch. Real-money items go to StoreStandIn.InitiatePurchase, and the grant runs only inside the success callback; a failure is just logged. Coin items compare chCoins against sCost cast to int and return with no change if the player has too few. Otherwise the price is subtracted. Both paths end in one shared grant routine, so saving and notification happen the same way no matter how the item was paid for. That routine checks the item's iExtSkills for EXT_MCOINS. If present, it adds that value times 100, rounded, to chCoins. If not, it adds a SaveInvCell with count 1 and the item's countForDestroy to the warehouse. It then saves and raises OnPlayerPurchase if anyone is subscribed.

Alongside this, the host scene needs a real shopManager with a coins label, group and item content panels, and a buy button. The object pool also needs shop group and item prefabs. Tests should pin down a few things. An exact-balance buy succeeds and leaves zero coins. One coin short changes nothing. An unknown id does nothing. A coin pack adds the scaled amount instead of adding to the warehouse. A store failure grants nothing and does not touch coins.